The photo class filter crashes when the user's language has no entry in a class's translation table. Classes that have only English names should still be matchable through their English name. Opening a photo that has face data also crashes the page when the full-size image fails to load. That case should show the app's usual error handling and leave the page running.

The filter over Common.Photo_Class_Dictionary indexes d.Value[lang_code] directly. For any class whose inner dictionary lacks the current language key, that lookup throws before the English fallback is ever checked. I'll guard the localized lookup with ContainsKey so a missing language just counts as no match there and the "en" comparison still runs. I'm keeping "en" as an unguarded lookup because the code treats English as always present, though that probably deserves a quick check against the dictionary's data. A test should filter with a language code missing from some classes and confirm those classes still match by English name and no exception is raised.

In the photo selection handler, when photo_face_dict has the photo's ID, the code awaits ImageService's LoadUrl(...).AsJPGStreamAsync(80) and processes the stream. Any failure there, such as a network or decode error, escapes the async handler. I'll wrap the whole using block in a try/catch that routes to Common.HandleCommonException with _pageDialogService, which the project already uses for this. After the catch, PhotoFaceItems is still built from the dictionary entry. A test should make the load fail and check that the dialog path runs and the face items are still set.